When a user logs in with "keep me signed in", the cookies ID_CERRAR_SESION, ID_USER and ID_CLAVE always get a fixed flag, whatever the connection. They should follow whether the request arrived over HTTPS, come back HttpOnly, and keep their existing expiry.

Right now the login procedure encrypts the password with prc_seg_encripta_fija and then writes the three cookies with context.SetCookie. Each call uses path "/", the GxFecha expiry and an empty domain, and passes a literal 0 as the last argument. That argument ignores whether the current request is HTTPS. I will replace the 0 with context.GetHttpSecure() in all three calls. Hard-coding 1 is the obvious alternative, but over plain HTTP (local runs and the test host on 127.0.0.1) the browser would then keep or send no cookie, and the remembered login would stop working there.

The test also expects HttpOnly on these cookies. How that attribute gets set is probably handled in the context's SetCookie path elsewhere, and that still needs a look. The test should log in as jperez with vNOCERRARSESION set to 1. It should then check that all three cookies exist over HTTP, expire 30 days from today, and are HttpOnly.